The test view can crash when the right-click menu opens, or when the band/octave view mode is switched, while no test settings are available. Neither action needs a test to be present, so both should simply work without throwing.

In contextMenuStrip1_Opening, the handler picks LoadedSession or CurrentSession based on tm.IsHistoric. It then indexes Tests by tm.CurrentTestIndex and reads Settings into a local ts that nothing ever uses, because each ts is scoped to its own if/else branch. The lookup has no purpose, but it can throw when the session is missing or the index is out of range. Adding guards to it would only keep useless code alive, so I am deleting the block. The rest of the menu setup stays as it is.

In the octave-mode switch, GetBandSetting's result is dereferenced right away when setting OctavBandView. That method probably returns null when there is no current test. I am wrapping the assignment and the two TestSettings hand-offs to echoFFTBarViewRight and echoFFTBarViewLeft in a null check. The layout and the UpdateBarView call that follow still run, so the display keeps updating. Whether the bar views cope with settings they never received still needs a look. Tests should open the menu and toggle octave mode with no test loaded, and expect no exception in either case.